The helicopter stabiliser's look-ahead about the spin axis is fixed at 30 inside the physics update, so it cannot be tuned per helicopter. It should be adjustable, with a default of 45, in both the plain helicopter and the helicopter-car, so leveling anticipates spin more strongly.

In FixedUpdate, while flyit is set, the code declares a local angle of 30 next to a local vel of 75. It rotates transform.up about rigidbody.angularVelocity by magnitude × Rad2Deg × angle / vel. That gives about 23 degrees of lead at 1 rad/s, and the result is crossed with Vector3.up to get the correcting torque. Because angle is a literal local, nobody can change it without editing code, and HeliCar repeats the same literal. I am dropping the local in both classes so the expression reads a class-level angle defaulting to 45. I still need to check that this member exists on Heli and is reachable from HeliCar through SimpleLand. vel stays a local 75 in both.

At 45 the lead becomes about 34 degrees per rad/s, so the comment needs updating. With zero spin the rotation angle is zero, so up is unchanged. A test should spin the body at a known rate and check the roughly 34 degree lead.